Three problems show up in the WiGig tester instrument driver. Path-loss correction commands are built with culture-dependent number formatting, so on machines using comma decimals the instrument receives malformed values. Every IQ trace upload writes a debug binary to c:\temp even when SCPI tracing is off. The single-sweep trigger sends a query but never reads or waits for the reply. All three should be fixed.

The correction-table builder joins frequencyHz[i] and pathLossDb[i] into the command string using implicit conversion, which formats with the current culture. On a German or French locale, 1.5 becomes "1,5". In a comma-separated SCPI list that splits one value into two and breaks the pairing. I'll format each value with CultureInfo.InvariantCulture and correct the comment, which currently says current culture. Very large frequencies such as 60e9 should still come out as plain digits under the invariant culture, but I want to confirm that. I also need to check that System.Globalization is imported.

The IQ trace upload always calls File.WriteAllBytes to c:\temp\SetIQTraceCmd.bin. That fails when the folder doesn't exist, and it writes files in production. I'll gate it on the existing _scpiTraceEnabled flag instead of removing it, so the dump stays available for debugging. The sweep sends ":INIT:IMM;*OPC?" through SendCommand. The query result is never read, so the caller doesn't wait for the sweep to finish and a stale "1" may be left in the output buffer. I'll use SendReceiveQuery with a 6000 timeout.

Tests should check invariant output under a comma-decimal culture, that no file is written when tracing is off, and that the sweep call blocks until the reply arrives.